Under Mono, the print preview window draws a landscape document wrongly: the page is drawn onto portrait-shaped paper, so landscape pages look clipped or squashed. Switching orientation or rebuilding the preview can also put the new pages into the previous preview control. The preview should show landscape pages correctly and refresh properly under Mono. Real printing and behaviour on .NET must stay as they are.

At present the form creates a PrintDocument, hooks BeginPrint and PrintPage, and sets DefaultPageSettings.Landscape from meglioLandscape. The orientation buttons change it and call setupPreview again, which removes the old PrintPreviewControl and attaches a new one to pd. Mono's preview renders every page on the paper as if it were portrait. A landscape page therefore comes out on paper of the wrong shape. Mono's preview control also seems to leave its own print controller assigned to the document. When setupPreview builds a fresh control, the pages would then be rendered into the old controller and shown in the old control. That explains the stale preview after the orientation is switched.

I only hook QueryPageSettings when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its current path. In the handler I act only when the page is landscape and the current controller is not a StandardPrintController, so that real printing keeps the true settings. In that case I replace the PaperSize with one of the same name but with width and height swapped, and clear Landscape. This gives the preview a portrait sheet of landscape shape. It is a per-page change, so DefaultPageSettings are not touched. In setupPreview I set pd.PrintController to null before giving pd to the new control, so each control uses its own controller. I should check that a null controller is acceptable on .NET too, because that reset is not limited to Mono. Tests should check under Mono that a landscape preview fills wide paper, that switching orientation refreshes the visible control, and that printed output stays in landscape.